Three bugs in the image code. Saving an image's data through the update command can bind the blob and the record id to the wrong placeholders, so the update either fails or writes to the wrong row. Images loaded from the database can break when used later, because the stream behind them is closed too early. Padded thumbnails of tall or square images come out 100 pixels high on a 100x75 canvas, so the bottom is cropped. Saved data must reach the right record, and loaded images and thumbnails must render correctly.

In the update path I register the id parameter before the data blob. The update statement in s_cmd probably puts data in the SET clause ahead of the id in the WHERE clause. If the provider behind conn binds parameters by position rather than by name, the blob lands on the id slot. Registering "data" first and then ImageFieldName(conn) matches that order. I should still confirm the placeholder order in s_cmd.

In the loader I build a Bitmap directly from ms and then close ms. GDI+ needs the source stream for as long as the Bitmap lives, so the returned image can fail later on drawing or saving. Keeping the stream open would leak it to the caller. Instead, I decode into a temporary Bitmap inside a using block and copy it into a new Bitmap that does not depend on the stream. After that, closing ms is harmless.

GetTHBImagePadded has the same problem: it calls ms.Close() right after Image.FromStream and then draws from img. I move the close to after img.Dispose(). The else branch, which handles images that are not wider, scales the height to 100 and sets y to 100. The canvas is only 75 high, so those images are cropped. I change both values to 75 and update the summary to describe both cases.

Tests should check three things. A stored blob must end up on the intended id. A loaded image must still save or draw after the loader returns. A portrait source must give a thumbnail drawn with height 75 and a proportional width, while a 640x480 source still gives 100x75.